Several local variable names in RegNET are awkward or misleading. In the argument loop there are librariesPath and lPath. Elsewhere there are names like adapter for a registry key, customDatas, libDirectory and libPath for the tool's own executable, and psi and p for the ngen process. Rename them so each name says what it holds. Behaviour, output and exit codes must not change.

In the entry point, the arguments other than "/u" go into a list named librariesPath. That name is a plural bolted onto a singular noun, and it reads as one path. The loop variable lPath is cryptic. I want libraryPaths for the list and libraryPath for each item. The two names are used in a few places: the Add in the argument loop, the empty-list check that prints the syntax message, the foreach that checks File.Exists, the RegistrationJob constructor call, and the "non trovata" message. Every one of those needs the new name, or the build breaks.

The same cleanup applies to the other files changed with it. The registry key becomes netFrameworkKey and customDatas becomes customAttributes. In the installer, "assemblypath" points to the tool itself, not a library, so libDirectory and libPath become assemblyDirectory and assemblyPath. psi and p become startInfo and ngen. Alongside renaming p to ngen, the fully qualified System.Diagnostics.Process can probably shorten to Process. That depends on a using directive for System.Diagnostics being present, which I still need to check. These are pure renames, so no test should change. Building and running the existing tests should confirm that messages and exit codes are unchanged.